A magic gear projectile fired with no launch point to return to is not handled cleanly. It should be put away when it reaches the end of its outward path, and it should not log any errors or warnings, so that a missing origin does not leave stray or noisy projectiles behind.

The existing magic gear test fires a gear, runs the engine, and checks that the gear comes back near the player and is deactivated. The untested case is a gear whose Init gets null as its launch point. The return leg probably reads the launch point's position, so with null it would throw, log through Engine.Output, or keep flying with nowhere to head. The production handling for a null origin is not part of this change, so I still need to check whether xmProjectileMagicGear already deals with it, or whether the new test case will expose a gap.

I am adding to the same test so it reuses Projectile, Fire and the player setup. The gear starts at (10, 0.5, 0) and targets (10, 0.5, 8), 8 units away. After 0.6 seconds it should be inactive. Asserting that Engine.Output is empty pins down that no error or warning was logged along the way. I am not asserting a final position, because "put away" only needs to mean deactivated.